In SelectAccountForm, the handlers that reformat the transaction amount fields reach NumericUpDown1, NumericUpDown5 and NumericUpDown4 through accessor calls such as GetNumericUpDown1. Meanwhile NumericUpDown40 and NumericUpDown37 in the same statements are used directly. The same pattern appears across the partial class for check boxes, combo boxes, the tree view and the grid. This mix makes the code harder to read and search. The form's code should refer to its own controls directly and consistently, with the formatting behaviour left exactly as it is today.

Today OnFormatAllTransactions and OnRefreshTransactionFormats each call BddMod.NUD_Format_Transaction three times. Each call passes one of the three transaction controls, the decimal setting from NumericUpDown40, the increment from NumericUpDown37, and AccountVariable.bGlobalInProgress. The first argument comes from an accessor (GetNumericUpDown1, GetNumericUpDown5, GetNumericUpDown4), while the other controls are read straight off the form. Nothing is broken. The problem is the inconsistency: two ways of naming the same kind of member sit side by side in one line, and searching for NumericUpDown1 misses every place that goes through the getter.

The simplest fix is to pass the form's own fields, NumericUpDown1, NumericUpDown5 and NumericUpDown4, exactly as NumericUpDown40 and NumericUpDown37 are already passed. I don't want to go the other way and wrap NumericUpDown40 and NumericUpDown37 in getters too, because that adds indirection inside the class that owns the controls and gains nothing. The two handlers already duplicate each other. I keep that duplication for now so the edit stays mechanical, and merging them can be a separate decision.

This swap is only valid if each accessor returns the same instance as the field it is named after. If a getter lazily created the control, or returned a different control, behaviour would change, so I still need to check their bodies before relying on it. The argument order, the Convert.ToInt32 conversions and the flag passed as the last argument stay as they are. The three controls are still formatted in the same order, 1, 5, 4.

The same replacement has to be carried through the rest of SelectAccountForm so the class is consistent. That covers NumericFormatOnChange and the NUD_Select call, DataGridView1, CheckBox1, ComboBox1, ComboBox2 and ComboBox5, BufferedTreeView1, TextBox1, TabPage1 and RadioButton2. Once nothing uses the getters, they can probably be removed, but only after a search confirms nothing outside the form calls them. A test should raise both formatting handlers and check that NumericUpDown1, NumericUpDown5 and NumericUpDown4 get the decimal places and increment taken from NumericUpDown40 and NumericUpDown37. The result should be identical whether or not bGlobalInProgress is set, compared with the behaviour before the edit.